Service companies without a linked person, or without an address, never come back from the service company request. The query drops them entirely, even though the person link is nullable in the model, so these companies are invisible in listings and lookups and cannot be found or edited. Every service company should be returned whatever its person and address data. The person name and the address fields should simply be empty when those links are missing. Companies must still carry their company type as they do today.

Today the constructor of EntEmpresaServicioRequest builds its RelationList entirely from inner joins: EmpresaServicio to Direccion, Direccion to TipoVia and to Municipio, EmpresaServicio to Persona, and then a further join for the company type. With inner joins, any row missing on one side removes the company from the result. The comment on the Persona join even admits this: IdPersona is a nullable int, yet a company with no person is left out. That contradiction is the cause of the missing records. The address link is probably optional in practice too, since companies without one are also going missing.

The fix is to turn the Direccion, TipoVia, Municipio and Persona relations into left joins while keeping the company type join inner. I could make only the Persona join a left join, but an address is optional data for a company in the same way, and dropping a company because its address is absent is the same bug. TipoVia and Municipio hang off Direccion. If Direccion is left joined but they stay inner, a null address would still filter the row out through the chained joins, so they have to become left joins as well. The existing comment says they must follow the Direccion join, and that ordering stays as it is. The company type stays an inner join because every company is expected to have one.

Edge cases: a company with an address whose street type or municipality is missing now also comes back, with those fields null. The mapping that reads the person name and the address columns from the result probably needs a look, to make sure it tolerates nulls and yields an empty name rather than throwing. Auditing is on for the name, drop date and address, so I should check that a null address does not trip the audit comparison. The summary comment on the constructor and the comment on the Persona join both need rewording to describe the new joins.

A test should seed a company with no IdPersona and one with no address, and assert that both are returned. The person name should be empty and the address fields null. A company with full data should come back unchanged.